The cop car's follow logic searches the whole scene for the player-tagged object on every frame. That tag lookup is a wasted per-frame cost. The cop should still stay 10 units behind the player on z while active, without repeating the search each frame.

Right now copAI's Update calls GameObject.FindGameObjectWithTag("Player") on every frame. When copCarActiveStatus is true and the result is non-null, it sets the cop's position to the player's position plus an offset of -10 on z. The tag lookup is a scene search and the player object probably doesn't change during play. Doing it per frame for every cop instance is needless work, so I'll cache the reference in a private field, playerCarRef, filled once in Start, and keep Update's condition and offset otherwise identical.

I could instead look it up lazily inside setCopCarActiveStatus. Start is simpler and runs before the first Update. One edge case: if the player is spawned after this cop's Start, or is destroyed and respawned, the cached reference stays null or goes stale. The null check still prevents errors, but the cop simply won't follow. Whether the player can ever spawn late still needs a look. A test should confirm the active cop sits at the player's position plus (0, 0, -10) each frame, and an inactive one stays put.